The report filter options have accessor names that do not match what they control. The flag that gates issued invoices is called "sales", received invoices are "returns", stock documents are "taxes", the period filter is "adjustments", and the centre, contract and activity dimensions hide behind "print header", "print footer" and "page numbers". Anyone reading the report loading code, the options dialog or the main window summary has to guess or trace each mapping, which is how mistakes creep in. Each option should be named after the module, dimension or behaviour it actually turns on, with report behaviour left exactly as it is.

The presenter reads about fifteen boolean options from `Filter()`, and almost none of them are named for what they do. In the load routine, `IncludeSales()` decides whether `ModuleKind.VystaveneFaktury` is loaded, `IncludeReturns()` decides `PrijateFaktury`, and the pattern runs through `IncludeRefunds()` gating `VystaveneObjednavky`. `IncludeAdjustments()` really switches the date-period restriction, both in the years passed to `DateHelper.jq` and in the where-clause builder. `UseCustomRange()` really decides whether an upper date bound exists. `ShowSubtotals()` gates `AddStockMovements`, `ShowZeroRows()` gates the company-link lookup, and `PrintHeader`, `PrintFooter` and `PrintPageNumbers` each gate one dimension table through `AddDimensionAmount`. The names read like generic report formatting switches attached to the wrong features.

The cause is simply the naming on `ReportOptions`. The options dialog has the same problem, since its checkboxes are wired to these accessors too. My plan is to rename each getter/setter pair and its backing field after the thing it gates. That gives `IncludeIssuedInvoices`, `IncludeReceivedInvoices`, `IncludeOtherReceivables`, `IncludeOtherLiabilities`, `IncludeStockDocuments`, `IncludeReceivedOrders` and `IncludeIssuedOrders` for the modules. It gives `FilterByPeriod` and `UseToDate` for the date logic, `IncludeStockMovements` and `IncludeCompanyLinks` for the two extra lookups, and `IncludeCentres`, `IncludeContracts` and `IncludeActivities` for the dimensions.

I could add clear-named wrappers and keep the old methods, or only add comments at each call site. Both leave two vocabularies in place, so a reader still has to know both. A straight rename across `ReportOptions` and every caller is cleaner, and the compiler reports any caller I miss. I'm keeping the getter/setter overload style the class already uses rather than switching to properties, so the change stays a pure rename.

Behaviour must not move at all. The module order stays fixed, and the first failed or cancelled `LoadModule` still returns early. The upper bound still falls back to `DateTime.MaxValue` when the to-date flag is off, in both places that compute it. The company-link lookup still returns early when its flag is false. Several nearby comments still use the old wording, such as "when adjustments are included", "when subtotals are requested" and "when zero rows are shown". After the rename they will read oddly and probably deserve their own rewording. One risk needs checking: if `ReportOptions` is saved or loaded by field or member name anywhere, renaming the fields could quietly drop saved user settings. I still need to look at how it is persisted.

Other places have to change with it. `OptionsForm2` loads and saves every checkbox through these accessors, and its expander editor has its own `UseCustomRange`, which becomes `UseToDate`. `MainForm` enables its summary panels with the module flags. There are probably other readers as well, and the build will list them. The renames on the form's general settings, `AutoFit` and `Landscape` becoming `OpenOnError` and `AdvancedVisible`, go along in the same pass.

Tests should pin the mapping, not the names. With exactly one module flag set, only the matching `ModuleKind` should load. With the period filter off, the date clause should not be applied. With it on and the to-date flag off, the bound should be open at `DateTime.MaxValue`. Each dimension flag should fill only its own table, and stock movements and company links should be collected only when their flags are true. A round trip of saved options through the dialog should keep every checkbox bound to the same setting as before.